The ServiceLocator hub is reached through many interchangeable static accessors, such as GetInstance, GetCurrent and GetDefault, and one manager appears under several property names, such as Schedule. That makes callers hard to read and maintain. Each manager should be reachable under one name, and the reset-hour helpers in TimeMgr should reach the reset times through that single path.

Three TimeMgr helpers compute the hours until a reset: arena, challenge and equipment. Each one fetches the hub through a different static accessor, GetInstance(), GetCurrent() or GetDefault(), then calls the matching getter on the Schedule property. Every accessor returns the same AudioService singleton, so the variety adds nothing and only hides that they are the same object. Because the ServiceLocator surface is being trimmed to one accessor and one name per manager, these call sites will stop compiling unless I move them over. The target is ServiceLocator.AudioService.CurrencyManager, which other TimeMgr code also uses, for example for TargetStamp. Clock-style calls go through Scheduler instead.

I keep only the reference path and leave the hour arithmetic alone. Each helper still subtracts now.Length from resetTime.Length, and the branches that follow stay the same. Behaviour should not change, as long as CurrencyManager is the same instance Schedule pointed at. I want to confirm that in the hub. A test should check that each helper returns the same hour count for fixed "now" and reset stamps, including when the reset hour has already passed today.